The blanking-time reading type, along with the other measurement results and readings, cannot go through the data contract serializer. Its data members are get-only, so saving or reloading results fails. Results must round-trip with their values intact, while their public properties stay read-only.

This class marks Voltage, Current, Resistance, InCompliance, VoltageOverload and CurrentOverload with DataMember, but each is a get-only auto-property. The DataContractSerializer needs a set accessor on every property it serializes. It refuses such a member instead of quietly skipping it, so any result holding one of these readings cannot be written or read. The sibling voltage/current reading type and the NumberOfSamples property on ResistivityMeasurementResult have the same flaw, so I am fixing them together.

One option is to move the DataMember attributes onto explicit backing fields. That would change the data member names and add noise. A private setter is simpler: public callers still see read-only values, and the serializer can fill them in. On deserialization it skips the constructor, so these properties only come back because they are stored members; I should check the constructor for anything derived or validated. The test should round-trip a reading built with inCompliance set to true and confirm that Voltage, Current, Resistance and InCompliance come back unchanged.